In the date picker, after a day is chosen in one month and the user navigates to another month, the day at the same grid position there cannot be picked; clicking it does nothing. Every day in every month should be selectable, regardless of an earlier pick.

Right now the calendar passes m_iSelectedItemIndex straight into GUI.SelectionGrid and treats a pick as any return value that differs from it. That index is a grid position, not a date. After picking December 16th and paging to January 2027, January 13th occupies the same cell. The grid already reports that cell as selected, so clicking it returns the same index and the change check never fires. The selected cell also shows as highlighted in a month where it isn't really selected.

I'll compute a shown index: m_iSelectedItemIndex only when it is above -1 and m_dtSelectedDate shares Month and Year with m_dtCurrentDate, otherwise -1. That index goes to the grid, and the change comparison uses it too. This way a click on any cell in a foreign month counts as a change. I prefer this to resetting m_iSelectedItemIndex on navigation. The selection survives a round trip back to the original month, and the existing filter for out-of-month leading cells still applies afterward. The test should pick December 16th, move to January 2027, click 13, and expect the list to show "No competitions available!".